Opening or saving an expense report or trip works only when the chosen path uses backslashes. If a path comes back with forward slashes, the derived report or trip name includes the folder part. Then the "already open" check against the lists never matches, and the 20-character name limit is measured on the wrong text. Separately, right-clicking an itinerary row reads the item id by column position, so the wrong id results if the table's columns differ from that order. Names should come out right for either separator, and right-click should always find the row's item id.

In the expense and trip open/save handlers, the bare file name comes from `Substring(LastIndexOf(@"\") + 1)` followed by removing ".wme" or ".wmi". With a forward-slash path, `LastIndexOf` returns -1, so nothing is cut off. The "name" is then the whole path, which fails the comparison with `item.SubItems[1].Text` in `listExpenses` and `listTrips`, and the `fileNameOnly.Length > 20` check works on the wrong text. The save-prompt code elsewhere that sets `ExpenseReport[0].Name` and `PrTripName` has the same pattern, so I fix it in the same way.

I use `LastIndexOfAny(new char[] { '\\', '/' })` rather than `Path.GetFileName`. It keeps the expression shape, including the `.Replace` that follows. It also accepts either separator whatever the platform's own separator is. When neither separator is present, the result is -1 + 1 = 0 and the whole string is kept, which matches today's behaviour. With mixed separators, the last one of either kind wins, which is what I want.

In the itinerary right-click handler, `LastRightClickedItineraryItemId` and the backward scan that sets `LastItemRightClickedRowRepresentsToDate` index `dtItinerary` with `(int)EDataTableItineraryColumns.ItemId`. That only works if the columns are added in the enum's order. Indexing by `EDataTableItineraryColumns.ItemId.ToString()` ties the lookup to the column name instead. That depends on the column actually being named "ItemId", and I still need to confirm this where `dtItinerary` is built. If it isn't, the name lookup throws. The `DBNull` check and the comparison in the loop both need the same change so they read the same column.

The tests should drive frmMain itself. One test opens or saves with a dialog path that uses forward slashes and checks the resulting name, both the duplicate-name match against the list and the trimmed name. Another test right-clicks an itinerary row whose item also appears on an earlier row, and checks both the item id and the end-date flag.